The kernel's persistent state has no tests: the job store's session directories and cleanup of abandoned sessions, the trust ledger's ranking and warnings, the effective options remembered per document, and the provenance keys used for cache lookups. A regression in any of these would go unnoticed. A change could wipe a live session, warn on trusted documents, or break cache keys so that equivalent requests miss or different ones collide. I want tests that pin the behaviour each of these pieces is meant to guarantee, isolated from the user's real state.

The kernel keeps several small pieces of state. `KernelJobStore` creates a session directory under a root, and `CleanAbandoned` sweeps stale sibling directories. `KernelTrustLedger` ranks trust labels and may attach a warning. `KernelEffectiveOptions` remembers which options actually produced a result for a given fingerprint, operation and request. `KernelCacheExpectation` derives a cache key and a provenance record from worker mode, fingerprint, operation list and policy version. Nothing in the test file covers any of these yet, so the contracts exist only in the implementation.

I'm adding one test class that owns a fresh temp directory and deletes it in `Dispose`. `KernelEffectiveOptions` is static, with a settable `StorePath`, so the test has to point that path into the temp directory and call `Reset`, both before use and again on dispose. Otherwise it could read or write the user's real file, or leak learned entries into other tests. I'm keeping the checks in a single fact because they share that fixture and are each short. I'd rather write them as plain assertions than build a parameterised suite for something this small.

What to pin down. Cleanup must never remove the session passed as `keepSessionId`. I backdate an unrelated GUID-named directory by three days so that a real sweep happens alongside the live session. For trust, "recovered" must outrank "unknown", produce a `WarningLevel.Warning`, and "trusted" must produce no warning. For effective options, learning under "FP" and reading with "fp" must succeed, so fingerprints compare case-insensitively. The returned options and result contract version must come from the binding. A different request JSON must miss.

For provenance keys, the operation list order must not affect the key. The fingerprint and the sha must be compared case-insensitively. The third field, given as null on one side and as an empty string on the other, is expected to be treated as equivalent. Changing `PolicyVersion` must change the key. `Matches` must reject a provenance produced under a different mode. Record `with` expressions are the easiest way to vary exactly one field at a time. No production code should need to change for this. If an assertion fails, that is a behaviour question to look at, not something to bend the test around.